Quick save sometimes picks the wrong slot. If QuickSaveA has been deleted while QuickSaveB still exists, the next quick save overwrites B instead of refilling the free A slot. Other single-letter QuickSave files can also throw off the choice. A quick save should always use the first free slot among A, B and C. Separately, loading a save appears to keep the file open afterwards, which can get in the way of later overwriting or deleting it.

When no name is given, the save code lists files matching "QuickSave?.save" and picks the slot by how many there are: none gives A, one gives B, two gives C. That tracks the count, not which names exist. With only QuickSaveB on disk the count is one, so B gets picked again and overwritten while A sits empty. Any other one-character suffix also matches the '?' wildcard and inflates the count. I'll check directly with File.Exists whether QuickSaveA, B and C exist under Application.persistentDataPath and take the first missing one. I'll keep computing quickSaveFiles because the fallback branch for when all three exist probably still needs the date-ordered list, and I'll update the comment to match.

In the load method, the FileStream is opened and never closed, so the handle probably lives until garbage collection. Making it a using declaration closes it when the method exits, early returns and exceptions included. The BinaryReader wraps that stream, so leaving the reader itself undisposed should be harmless. Tests should cover two cases. First, delete QuickSaveA while QuickSaveB exists, and the next quick save should write A. Second, loading a save and then saving or deleting that same file should work without a sharing error.